The F6 press-and-release steps in this scripted test harness each hard-code a one-frame duration of 1/60 second. If the host's simulation step is ever anything other than 1/60, those key taps no longer match a single frame. The taps should follow the host's actual frame step so they stay reliable.

The script drives a sequence of Play calls: running, slowing to base speed, holding the manual activation key, then two single-frame F6 taps. The first opens the config GUI, whose drawn items get printed. The second presses F6 again and saves to the config file path. Those two taps pass 1f / 60f as the duration, which quietly assumes the host ticks at 60 Hz. Host.Step probably holds the real per-frame delta the harness advances by. I'd still check that it is a float in seconds and public. If the two values ever drift apart, a tap could last zero frames or more than one. A tap that lasts several frames might toggle or save twice.

I'll use Host.Step for both taps and not add a new constant, so there is a single source of truth. The longer durations, such as the 3f run and the manual duration plus 1f, are real time spans, not frames, so they stay as they are. A test should check that each F6 tap is held for exactly one host step, and that the GUI shows up once and the config is saved once.